Callers that have a list of candidate field block names, some of which may be empty, cannot currently mark a priority block. They must pick the first usable name themselves, which is error-prone. We want to pass the list directly and have its first non-empty name loaded first.

Today dq_fieldmap takes a single string for the priority block: SetPrioBlock(string) stores the name in PrioBlock, which probably decides which block the field loader handles first. Callers that hold several candidate names, some of them empty, must do their own filtering. That is the gap. I'll add an overload that takes a string array rather than changing the existing signature, so that current single-name callers stay untouched.

The overload first clears PrioBlock to null. It then walks the array and keeps the first name that is not null or empty. A null array, or one whose entries are all empty, therefore leaves no priority block, instead of a stale one from an earlier call. This reset is deliberate, and a test should pin it down. Tests should also confirm that leading empty strings are skipped, and that only the first valid name wins even when later names are valid. How the loader treats a null PrioBlock still needs a look.